The fingerprint and relay serial factories expose misspelled public names: the port property is `seriaPort`, the receive buffer is `gloabReceived`, and the fingerprint search command and its calls are spelled "Serach". Anyone writing against these classes, including the test suite, has to copy the typos. Some values are also written in confusing ways, such as a `010` default and bare `-1` for "no timeout". I want these spelled correctly (`serialPort`, `globalReceived`, `Search`, `controlSearch`, `search`) and written clearly across the factories, callers and tests, with no change in how the devices behave.

The fingerprint factory keeps its port in a public `seriaPort` property and its incoming bytes in `gloabReceived`. The constructor creates the port, calls `initSerialPort`, opens it, and hooks `DataReceived` to append bytes to that buffer and call `handleRecv`. `send`, `beginSend`, `sendCancel`, `openSerialPort`, `PackageTesting` and `Dispose` all use one or both of these names. The relay factory has the same pair of properties. Tests reach into `iFingerFactory.seriaPort` to close the port, rename it, or check its `StopBits`. The spelling has spread to every consumer because the names are public.

Nothing is functionally broken. The problem is readability and a public surface that forces typos on callers. I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for one port, and the misspellings would stay in the codebase. The cost of a clean rename is small here, since the callers I know of are these factories, the command wrapper and the tests, and they can be updated together. Other code in the project that uses the old names still needs a search, because it will stop compiling.

`initSerialPort` needs care. Its body sets `Parity`, `StopBits`, `PortName` and the other settings through `seriaPort`, yet its `ReadBufferSize` line already uses `serialPort`, which is probably the parameter. Today the body mixes the property and the argument. They are the same object only because the constructor passes the property in. Once the property is renamed, every line in the body says `serialPort`. If that is the parameter, it now shadows the property, and all settings go to the object that was passed in and is returned. That is the same object as before, so behaviour stays the same, and the method becomes internally consistent. I still want to confirm the signature so I am sure which `serialPort` the body binds to.

The other edits are cosmetic, and I need to be sure they are equivalent. `second = 010` is decimal 10 in C#, because C# has no octal literals, so writing `10` changes nothing. It only removes the suggestion of octal. The bare `-1` values in `timer.Change(-1, -1)`, `semaphore.WaitOne(-1)` and the `Timer` constructor's due time become `Timeout.Infinite`, which is -1. The timer keeps its 1000 ms period and is still created stopped. `Timeout` lives in `System.Threading`, which is probably already imported because `Semaphore` and `Timer` are used. In `PackageTesting`, renaming the parameter to `globalReceived` shadows the property of the same name. That is the same relationship as before, since the old parameter `gloabReceived` already shadowed the old property.

Alongside this, the relay factory's `seriaPort`/`gloabReceived` get the same rename. The `SyOrderEnum` member and the command methods move to `Search`, `controlSearch` and `search`. The tests switch to `serialPort` and the new search names. A redundant cast on `on_off` in the LED command can go, provided it is already a byte. I also fold the relay factory's throwaway `u` variable into the condition. These edits change only names and form, so the tests must not change in meaning.

The tests should pin down that behaviour is unchanged. The `StopBits` test should still see `StopBits.Two` from the config, which confirms that `initSerialPort` still applies settings to the live port after the rename. The missing-port test should still close the port, rename it and recover. The search sequence should still return `0, 0, 30, 0, 0x64` for a hit and `9` when the start index is past the stored template. A cancel-after-timeout case, if one exists, would confirm that the timer still stops and restarts as before.